When the watcher starts, it scans existing folders silently so that files already present raise no events. If a folder can't be listed during that first scan, though (for example because it is briefly locked or unreadable), a later pass relists it and raises Created events for every file and subfolder that was already there. Consumers get a burst of spurious creations. A folder whose initial listing failed should be caught up quietly instead.

Today, when List returns null inside AddTree, the folder's Signature is set to Unread. That value differs from any real signature, so a later pass relists the folder through the refresh path. That path treats everything new as a real change. It calls Raise(Created) for each file that gets added to the folder's Files set, and it calls AddTree(d, emit: true) for new subdirectories. The refresh path never learns that this folder's first listing failed while emit was false, so the silent scan leaks events later. I'll keep a per-folder Silent flag next to Signature and set it to !emit when the listing fails. On the next successful listing, refresh reads it into a local emit and clears it. That local then gates the Created raise and gets passed down to AddTree for new subdirs, which keeps the catch-up silent for the whole subtree.

I prefer this to a global "still initializing" flag, because failures can retry many passes after startup, and only the folders that failed silently should be quiet. If refresh's own enumeration fails, it returns early and Silent stays set, which is correct. A folder that fails during a normal emitting AddTree gets Silent = false, so nothing changes there. I'll leave the modified-stamp branch alone: a new file doesn't go through it anyway. Tests should cover a folder that is unreadable at startup and then becomes readable, which should raise no Created for its files or nested subdirs. Files added after that catch-up should raise normally, and so should a folder that fails only after startup.